In the car upgrade screen, the strengthening handler and the speed/acceleration display code are hard to follow. The current car level is stored in a local with an unclear name, and the two display caps for the speed and acceleration bars are called `max1` and `max2`, so it is not obvious which divisor goes with which stat. I want these locals in both methods to have names that say what they hold. Everything the player sees must stay exactly the same: costs, saved levels, tip text, stars and bar fill values. The point is to make later tuning and fixes less error-prone.

`qianghuaDown` reads the car's level from `ConfigManager.getCarLevel(this.idx)` into a local called `il_level`. That name is unclear. The method uses it to look up a `QianghuaConfig`: at the current level if the car is not yet unlocked, at the next level if it is. It then either stores it unchanged on the unlock path or increments it. Finally it saves it with `setCarLevel` and shows it in the "强化…次" tip. `setCarSpeed` reads the same level into another `il_level` and fetches `qc` and `qc2` for the current and next levels. It then divides `xianshiSpeed` by `max1` (368) and `acc` by `max2` (225) to fill the bars. Nothing is broken. The names just hide the meaning, and a reader has to trace each use to learn that `max1` is the speed cap and `max2` the acceleration cap.

The risk with opaque numbered caps is a quiet swap. Dividing acceleration by the speed cap would still compile and still give a plausible fraction. Naming them `maxSpeed` and `maxAcc` makes each pairing readable where it is used, both for the current bars and for the `accNextV`/`speedNextV` preview when `qc2` exists. Renaming `il_level` to `level` in both methods lines them up with `getCarLevel`/`setCarLevel` and with `qc.level`.

I'm keeping this a rename of locals only. I could turn the caps into class constants or fields, or move them into the car config. But they are used only in `setCarSpeed`, and moving them would widen the change beyond what was asked. The values 368f and 225f stay exactly as they are. The same goes for the `speed*8` display, the `n` acceleration calculation, the star refresh, and the order of operations in `qianghuaDown`. That includes the purchase hand-off, the unlock branch, the achievement counter for id 16, and `PlayerPrefs.Save()`.

One thing still needs a look. `UICarPort` might have a member named `level`, `maxSpeed` or `maxAcc`. A C# local can hide a field, but if either method also refers to such a field by its simple name, the compiler will reject the clash or the code will read confusingly. I need to check the class and its `UIBase` parent before settling on these names. Everything else is local to the two methods, and no other file refers to these names, so nothing outside needs to change. I also have to rename every use in each method. `il_level` shows up in the config lookups, both `setCarLevel` calls, the increment and the tip string. Missing one would still compile only if some other `il_level` happened to be in scope, so the build will catch most slips.

The edge cases are the ones already in the code, and the rename must not disturb them. Those are the unlock path, which saves the level without incrementing it; the max-level case, where `qc2` is null and the else branch runs; and the early return when `qc` is null. The local `level` keeps the same value at each point, so these behave exactly as before.

A test should pin down the behaviour for a fixed car and level. It should check the fill values `speedV`, `accV`, `speedNextV` and `accNextV` computed against 368 and 225. It should check that the speed label reads speed×8 followed by " KMH". For an unlocked car, it should check that one upgrade saves level+1 and shows "强化" plus that number plus "次". For a car that is not yet unlocked, unlocking should save the level unchanged. At max level, the next-level bars should take the else branch.